The cleanup algorithms no longer build: the float vector type now exposes lowercase methods and accessor methods instead of PascalCase names and properties. The vertex tolerance comparer, along with other cleanup code, must use the new API so the project compiles again and welding behaviour stays the same.

The tolerance comparer for Vector3Df does two things. Equals treats two vertices as equal when their squared distance is at most toleranceSq. GetHashCode floors each coordinate scaled by invTol and XORs the three integers together. The comparer still calls DistanceSquared and reads X, Y and Z as properties. The vector API now spells these distanceSquared and x(), y(), z(). The cleanup code elsewhere is following the same rename, for example toVector3D and distanceSquared in the self-intersection code. I only switch the member names. I leave the comparison, the flooring and the XOR alone, so the comparer's semantics do not move.

Adding PascalCase shims on the vector type would avoid touching callers. It would also leave two parallel APIs, so I follow the rename instead. A test should confirm the rename kept behaviour. Vertices within tolerance compare equal and vertices beyond it do not. Identical vectors give the same hash, and that includes negative coordinates, where flooring matters.